In the particle system binding manager, refreshing renderer module space leaves the renderer map holding stale visual slots. Clearing a subsystem mapping leaves removed modules in the continuous-update set and leaves renderers registered. Disposing the manager does not clear modules and emitters first. The result is dangling references and leftover visuals. Renderer bookkeeping should stay accurate across rebuilds and teardown.

Today UpdateRendererModuleSpace walks rendererModules, unregisters each renderer and calls SetupVisuals again, but it throws away the Slot that SetupVisuals returns. The map keeps the old slot. I want to write the new slot back, but that means assigning into the dictionary during a foreach over it, which is not allowed. So I iterate over a copy of the keys instead.

The clearing loop over subsystemMapping only calls Remove on each mapped item. That item stays in continuousUpdateSubsystems, and if the key is an IParticleRenderer it stays registered and in rendererModules. I remove the item from the continuous set and, for renderers, unregister and drop the map entry before Remove. Dispose should call ClearAllModules and ClearAllEmitters after its already-disposed guard, so the later foreach over rendererModules only sees what is left.

I still need to check that ClearAllModules and ClearAllEmitters are safe on a partly built manager. Tests should cover three things: the new slot is stored after a space update, cleared renderers are unregistered and gone from both collections, and a second Dispose still throws.